Expressions used as the condition of an IF statement are parsed but never produce any dependency links, so objects referenced only in an IF condition (columns, variables, functions) are missing from the dependency analysis. IF conditions should yield links like other parsed expressions do.

Right now if_statement calls condition() and throws the result away; the comment even says the return value is not stored. Whatever the condition rule collects in expLinks is therefore lost, and nothing downstream creates links for identifiers in the IF test. The fix is to keep the condition_return in a local declared before the try, so it stays null if the rule bails early, and after the state.failed check to hand its expLinks to CreateLinksForExpression. That reuses the existing link-building path instead of walking the expression tree a second time.

I guard it with state.backtracking == 0 so that speculative parses don't create links that get discarded or duplicated, and I pass null if condition returns null. Whether CreateLinksForExpression tolerates a null argument still needs a look. A test should parse an IF whose condition references an object used nowhere else and assert that exactly one link to it appears.